The output-channel paste code does not build. Each branch that applies copied crossover, output EQ, output delay or output limiter settings to the current channel is written as a statement the C# compiler rejects. I want these four branches to compile and keep their meaning, so that pasting a copied block onto an output channel updates that channel's stored parameters.

In the paste handler, each branch checks the runtime type of paraData. It then looks up the matching entry in ParamManagerCollection.DicParamManager[DevIP].DspParamDic under "XOVER", "OUTEQ", "OUTDELAY" or "OUTLIMITER" at this.ChanIndex, casts it with as, and calls Paste(paraData). The whole call sits inside an extra outer pair of parentheses. C# does not allow a parenthesized expression as a statement, even when it wraps a method call, so each of these lines is probably a CS0201 error. The fix is to drop only that outer pair and keep the parentheses around the as-cast, because the member access needs them. No other rewrite is needed, and the lookup, the cast and the branch order stay exactly as they are.

These lines also depend on types and signatures elsewhere. OutDelay now exists as a subclass of InDelay. Paste should accept paraData through the shared copy/paste interface, IChanViewData, and I still need to check that each class's Paste really has that signature. A test should copy each of the four block types from one output channel, paste it onto another, and check that the target's entry in DspParamDic now carries the copied values.